The matrix and vector readers in our XML serialization helpers repeat the same number-parsing expression nineteen times: sixteen matrix cells and three vector components. Each copy must remember the invariant culture, so a careless edit to one cell could quietly break loading on machines that use a comma as the decimal separator. I want the attribute-to-float parsing in one place so that culture handling stays consistent. The reason for using the invariant culture should be written down once. Saved scenes must keep loading exactly as they do now.

Right now XElementToMatrix starts from Matrix.Identity and fills all sixteen fields, M11 through M44. XElementToVector3 starts from Vector3.Zero and fills X, Y and Z. Every assignment does the same thing: look up the attribute by prefix plus field name, take its Value, run Convert.ToDouble with CultureInfo.InvariantCulture, and cast to float. The code works. The issue is that the culture argument, which is the one detail that matters for correctness across locales, is copied nineteen times with nothing explaining why it is there.

I plan to add a small private static helper that takes the element and the full attribute name and returns the parsed float. Both readers will call it for each field. The parsing keeps exactly the same expression: Convert.ToDouble with the invariant culture, then a cast to float. Going through double and narrowing stays as before, so rounding is unchanged and existing files load to the same values. I am not changing it to float.Parse or to XAttribute's explicit float conversion. Either might be cleaner, but they could differ on edge inputs, and this step should only restructure the code, not change behaviour. I will put a short doc comment on the helper to record the intent: the values were written by XAttribute, which writes numbers in the invariant culture, so they must be read back the same way. Whether the writing side, such as Vector3ToXElement and its matrix counterpart, really passes numeric values and not culture-formatted strings still needs a look. If it does not, the comment would be wrong and the writer would need fixing separately.

Another option is a loop over field names with reflection, or building the matrix from an array of sixteen parsed values. For two small methods that would be more indirect and slower than it is worth. Sixteen explicit one-line assignments are still easy to check against the field names, and the helper alone removes the duplication. I am keeping the helper private because nothing outside this class needs it, and a public helper would invite other callers to depend on it.

On edge cases, behaviour is the same as today. A missing attribute makes Attribute return null, and reading Value still throws a NullReferenceException. I am not adding a fallback to zero or identity, because that would silently hide corrupt data, and this change is meant to preserve behaviour. Malformed text still throws a FormatException from Convert.ToDouble. Values outside float range still narrow the same way.

Nothing else in the file has to change. The public signatures of XElementToMatrix and XElementToVector3 stay the same, so callers are unaffected. The `prefix` and `preFix` parameter names stay as they are.

A test should write a matrix and a vector with non-integer values to an XElement, then set the thread's current culture to one that uses a comma decimal separator. It should read both back and assert that every component matches. It should also check a matrix with distinct values in all sixteen cells, so that a mix-up of attribute names such as M23 and M32 would be caught.